The PVP tools class reaches player state and localized text through names nobody can read: the player singleton accessor, the honor-point, soul, name and event fields, the event check, and the text lookup all have meaningless identifiers. It also imports a namespace for no clear reason. Other files, such as the stamina popup, use readable names on the same classes. I want this class, and its three-round subclass, to read the same way, with no change in behaviour. Honor points, soul, event counting and replay share messages should all work exactly as they do now.

Right now KPVPTools calls the player singleton through an accessor with an unreadable name and uses terse fields on the result. `dya` holds honor points: it is read in GetHonorPoint and written after a challenge response. `ࡰ` holds soul. `dxi` holds the player's display name for replay messages. `dyo` and `dze` drive the event counter, and `ࢥ()` decides whether an event is running. Localized strings come from `KConfig.ari`. None of this says what it means, and the `using ObriRio` import exists only to support these names.

The cause is simply inconsistent naming. The readable surface already exists elsewhere. KPlayer exposes `Instance()`, and other callers such as KPopupBuyStamina use `KConfig.Ins` and `KPlayer.Hero().soul`. I'm moving this file onto `Instance()`, `arenaPoint`, `soul`, `name`, `HasEvent()`, `eventStatus`, `eventCount` and `Txt`, and dropping the namespace import. I could add forwarding aliases so both spellings compile. That would keep the unreadable names alive and leave two ways to reach the same state, so I'm renaming the call sites directly instead.

Every branch has to stay exactly the same. When the response lacks `pvpHonor`, the current honor value must still be read first and written back unchanged. The second soul update must still run only when the key exists and its value is `>= 0`. The earlier soul update writes whatever value arrives, and that stays as it is. In the event block, a status of 2 increments the counter on every battle. A status of 1 increments it only when `_lastBattleIsWin` is true, and any other status does nothing. The replay string must keep its keys, "ui_pvp_01" and "36_wn", and its ordering, with the win marker attached to whichever side won.

KPVP3Tools has the same event block and replay builder, using "ui_pvp_41" and the per-round "ui_pvp_46" link with its "{0}" replacement. It gets the same renames, plus "ui_form_8" for the formation confirm. Since KPVP3Tools derives from KPVPTools, both files have to compile against the same KPlayer surface. KPlayer itself and the stamina popup are being brought in line at the same time. Before I remove `using ObriRio` from both files, I still need to check whether anything else in them relies on that namespace.

I'm touching only the player and config access in this file. Every KPersist call, every callback, and the static fields on KPagePVP stay as they are. I also need to confirm that `name` on KPlayer is the same display string that `dxi` returned, so replay messages don't start showing a different identifier.

For tests, compiling both classes is the first check. Beyond that, I'd pin down four things. A challenge response without `pvpHonor` should leave `arenaPoint` untouched, and one with it should overwrite it. A negative `soul` in the battle-result response should be ignored. Event status 2 should always bump `eventCount`, while status 1 should bump it only on a win. Finally, the replay message should contain the player's name with the win marker placed on the correct side.